Two problems in the database sync code need fixing. First, when table definitions are copied, every column default is wrapped in quotes. A column defaulting to CURRENT_TIMESTAMP ends up with a quoted string instead of the keyword, which breaks or changes the created table. Second, when local courier transactions are pushed to the server, the local table can be emptied before the server insert is confirmed. A failed server commit then loses those rows. The server must hold the rows before the local copy is removed. If that removal fails, the rows may simply be sent again later.

The table copy code builds each column definition from `dr["Field"]`, `dr["Type"]`, `dr["Null"]` and `dr["Default"]`. Every non-null default goes in as `DEFAULT '...'`. That is fine for numbers, since `'0'` is accepted. For a timestamp column whose default is CURRENT_TIMESTAMP it is wrong: the keyword becomes a string literal, so the generated DDL is rejected or means something else. The same expression appears in two places, one near the top and one in the later block, and both need the same fix.

I keep the quoting rule and add one exception. If the default, uppercased, starts with CURRENT_TIMESTAMP, I emit it bare. Using StartsWith instead of an exact match also covers forms like `CURRENT_TIMESTAMP()` or a precision suffix. Uppercasing covers lowercase output. A fuller approach would classify defaults by column type or parse expressions. That is more than the problem needs, and it would risk changing how numeric defaults come out, so I leave those alone.

The courier transaction sync has the harder problem. Inserts go to the server under `trans`. If `hiba == 0`, the local `hazhoz_futartranzakcio` table is emptied under `trans2`, and only afterwards is `trans.Commit()` called. The comment claims this ordering is safe. It is not: once the local delete is committed, a failing server commit throws away rows that now exist nowhere. I commit `trans` first and only then start `trans2` to delete locally. If the delete fails, `trans2` is rolled back and the local rows survive. `trans` is already committed, so the catch must stop calling `trans.Rollback()`. The block after it must not commit a second time. Its only remaining job is to roll back when `hiba != 0` after an insert error.

The cost is that a failed local delete leaves rows that are already on the server, so the next run sends them again. The surrounding code already counts duplicates and treats them as non-fatal, so resending should be acceptable. I still need to confirm that the server table's key really catches every resent row. I also need to check that the catch around the delete returns, as the old comment says. Otherwise `hiba` is 1 at the later `if (hiba != 0) trans.Rollback()`, which would be called on a committed transaction. The comments around both spots need rewriting to describe the new order.

For the DDL, tests should cover four cases. A CURRENT_TIMESTAMP default must come out unquoted. A lowercase or parenthesized variant must be handled the same way. A numeric default of 0 must still produce `DEFAULT '0'`. A null default must add no DEFAULT clause. For the sync, the first test is a forced failure of the local delete: the server must hold the rows and the local table must keep them. A second run with the same rows must then finish without error by treating them as duplicates. A normal run must end with the rows on the server and the local table empty.